Subdividing a terrain mesh currently leaves every triangle that gets split in the output together with the four smaller triangles that replace it. The result is overlapping, duplicated geometry wherever subdivision happens. That means z-fighting, wasted triangles, and normals and collisions that are probably wrong. The subdivided mesh should contain only the final triangles: every original triangle that was never split, plus the children of each split triangle, with no leftover parents. Unsubdivided regions and the vertex handling should stay as they are.

Right now the subdivision routine writes triangles straight into the output index list as it goes. It first copies every triangle from mesh.triangles through AddNewTriangle. Then, each time a triangle is split, it adds the four children t1 to t4 the same way. Nothing ever takes the parent back out. Even the comment says subdivided parents stay alongside their children, and it shows up as overlapping faces. Because the loop repeats until nothing more changes, a child that is split again in a later pass also stays in the output. So the duplication stacks up across passes.

Taking entries back out of the output index list would mean searching it for a matching triple and splicing it, and that list belongs to AddNewTriangle and ApplyChanges. I'd rather keep a separate HashSet<Tri> of the triangles that currently survive. It starts with the original triangles. Subdividing a triangle removes it and adds its children. Only after the do/while loop ends do I send the whole set through AddNewTriangle, just before ApplyChanges. Tri is a struct with default equality, so the set also drops exact duplicate triples for free. Removing a triangle that was never in the set does nothing harmful. The edge dictionary still gets filled from GetInitialTriangles, and the existing triList.Contains checks stay. The set needs to be created at the top of the routine next to the other dictionaries, and CleanUp probably ought to release it too, which I still need to check. Output order becomes whatever the hash set gives, and as far as I know nothing relies on that order.

A test should subdivide a simple mesh where exactly one triangle qualifies. It should then check that the triangle count goes up by exactly three, and that the parent's index triple is gone while all four children are present. A second test should force a child to be split in a later pass and confirm that neither generation of ancestor remains. A mesh with nothing to subdivide should come out with the same triangle set it went in with.